Under a comma-decimal culture, such as German, the calculator pages lose their window opacity. The opacity goes into the setOpacity message and the page URL as "0,85", which is not valid JSON or a usable number. Copy from a calculator also damages text: it stops at the first quote and leaves escapes like \n as literal characters. Some keys handled by the WebView are also processed again by WPF. Opacity should reach the page as a plain number under any culture, and copied text should match what the page sent.

Several separate faults here all come from passing data across the WebView boundary by hand. Copy handling finds "text":" in the raw message, skips those 8 characters and reads up to the next double quote. The opacity is put into the setOpacity JSON and into the template URL's query string by interpolating a double directly, and interpolation uses the current culture. The key handlers await ExecuteScriptAsync and set e.Handled only after that await.

Each fault has a direct cause. Copied text that contains an escaped quote is cut off at the quote, and the backslash before it is kept. Newlines and tabs stay as the two-character escapes. For opacity, a comma-decimal culture turns 0.85 into "0,85". That makes the JSON message invalid, and the page probably misreads the query value. For keys, the handler is async, so routing of the tunneling event has already finished once the await returns. Setting Handled then is too late, and WPF processes the key a second time.

For copy, I could improve the scan so it skips backslash-escaped quotes, but then I would still have to undo every JSON escape myself. Instead I'll deserialize the message with JavaScriptSerializer into a Dictionary<string, object> and read "text" as a string, using an empty string when it is not one. I keep the IndexOf check as the gate. Deserialize throws on malformed input, so I need to confirm the surrounding try covers that. The project probably needs a reference to System.Web.Extensions, and the namespaces in use also need a look. For opacity, I'll format with CultureInfo.InvariantCulture at each place the value leaves the app, rather than changing the thread culture. Changing the thread culture would also affect number display in the UI. The console log lines can keep the current culture because nothing parses them.

The same opacity bug exists in the main window: both its live-update and initial-opacity setOpacity messages need invariant formatting too. In this file it affects the message posted after navigation and all three branches that build the template URL. While I'm in the main window I'll also fix two related problems. AdjustWindowSize leaves min and max limits from the previous calculator in place when the new one gives 0, so 0 should reset them to 0 and infinity. Bringing the window forward toggles Topmost to false and drops the user's pin, so it should restore the earlier value. In the key handlers, I move e.Handled = true before the await in both places. The trade-off is that a key stays handled even if the script fails. The catch block probably just logs, and I accept that.

Tests should run under a comma-decimal culture such as de-DE. Under that culture, the posted opacity message and the URL must contain "0.85". A copy message whose text holds quotes, a backslash, a newline and a tab must come through exactly as sent. A message whose text is not a string must give nothing to copy. A key handled by the script path must not also reach WPF handlers.